The torture code in the German soldier script names its slap animations only by the bare numbers 592 and 593. These appear at every point where a sequence is started, its frame count is read, or its time mark is checked. Nothing at those points says which number is the left-cheek slap and which is the right. The two are easy to swap or mistype, and a reader has to look elsewhere to learn their meaning. The slap sequences should be referred to by readable names that state which cheek is struck. The values and the behaviour must stay exactly the same.

In the torture handling of CAlemanScript, each TTipoTortura case works with a raw unsigned sequence id. TTR_BOFETADA_MEJILLA_IZQUIERDA calls PonSecuenciaAle with 592u, sizes m_iTimer from GetNumFramesSecuencia(592u), and later polls CompruebaSecuenciaEstaEnMarcaDeTiempo(592u) to tell the prisoner when the blow lands. The right-cheek case does the same with 593u. So each number appears three times, split across two switch blocks. The only hint of what a number means is the case label above it. If someone edits one occurrence and misses the others, the script starts one animation and checks a different one's time mark, and nothing catches it at compile time.

My plan is to give the two values names in a small enum, TSecuenciaAlemanHandler, nested in a CHandler class: SSAHA_BOFETADA_IZQUIERDA = 592 and SSAHA_BOFETADA_DERECHA = 593. Each call site casts the enum member to uint, because PonSecuenciaAle, GetNumFramesSecuencia and CompruebaSecuenciaEstaEnMarcaDeTiempo all take uint. I considered plain const uint fields on CAlemanScript, like TICKS_ANIM_GOLPE. However, the neighbouring cleanup already uses enums for this kind of id, such as CAnimador.TSecSimple_ALE, CAlemanAnim.TMarcaDeTiempo_ALE and Globals.eSecAle. An enum keeps the two slap sequences together as one named group, and the prefix matches the naming style used elsewhere.

The enum values must equal the old literals exactly, or the wrong animation plays. The casts should produce the same uint arguments as before. The timer arithmetic is otherwise untouched. The left slap still pads with TICKS_ANIM_GOLPE, and the right slap still pads with a literal 35u. I am not folding that 35u into the constant here. Doing so could change the right-slap wait if TICKS_ANIM_GOLPE is not 35, and the existing comment calls the difference out deliberately. The message sent at the time mark (RecibeMensaje(161, …) for the right slap) also stays as it is.

This is a mechanical rename, so nothing else in the script has to move. Other call sites in the same class are getting the same treatment separately, for example 443u, 75u, 657u, 568u, 73u, 471u and 7u. CHandler is a new type, so I should check that its name does not clash with an existing class in the project. I should also check for other uses of 592 or 593 elsewhere that are meant to be these sequences.

A test should check that each torture type starts the expected sequence id: 592 for the left cheek and 593 for the right. It should also check that m_iTimer for each equals the pad plus the random roll plus that same sequence's frame count. Finally, it should check that the time-mark message fires for the same id that was started, so the start and the check cannot drift apart again.